Several helpers in Module1 carry names like abs, abu, abv and sg. Their parameters are named p0 and p1. Someone reading the module-load path, the unload registration or the out-of-memory path cannot tell from a call site what these helpers do. They also cannot tell which exception argument is the original load failure and which is the cleanup failure. I want these helpers and their parameters to have names that state their purpose, with behaviour left exactly as it is. Tests that call these helpers should keep compiling and passing.

Today the module-load path uses four small helpers. When loading fails, it calls abs with the last message stored on the language-support handle and the caught exception. abs throws a plain Exception that wraps the two. A failure during cleanup goes through abu(innerException, ex), which throws an AggregateException holding the cleanup exception first and the load exception second. RegisterUnloadEvents calls abv(DomainUnload), which attaches the handler to both DomainUnload and ProcessExit. ThrowOutOfMemory calls sg with -2147024882, and sg hands that value to Marshal.ThrowExceptionForHR.

None of this is wrong. The problem is that the names say nothing. With abu especially, the p0/p1 parameters hide the fact that the arguments are swapped when the AggregateException is built. I plan to rename each helper after what it throws or does. I will name the parameters too: message and innerException, loadException and cleanupException, and handler. The AggregateException will still get the cleanup exception first and the load exception second, so its ordering does not change. I will leave abt alone for now, because I don't have a clear enough picture of its purpose to give it a good name.

There is one edge case to handle carefully. abs has two overloads. One is the managed throwing helper. The other is an extern imported from symhost that takes a single LPStr string. Renaming both keeps them together as overloads. However, the DllImport on the extern has no EntryPoint, so the method name is the symbol looked up in symhost. Renaming it changes which export the runtime tries to bind. I still need to check whether symhost provides that name or whether the import needs an explicit entry point. Nothing in this file calls the extern overload directly, but other callers should be checked before relying on that.

Beyond the helper definitions, the call sites in this file need updating. These are RegisterUnloadEvents, the cleanup catch block, the load-failure catch block and ThrowOutOfMemory. StartupTests calls Module1.abs with the handle message and an InvalidOperationException, so it must switch to the new name. I should search the rest of the project for any other use of abs, abu, abv or sg, since they are public or internal and could be referenced elsewhere.

For tests, the existing startup test should keep pinning the load-failure behaviour after the rename. The thrown exception's message should equal the message read from the handle, and its inner exception should be the original failure. It would also help to pin the cleanup path: the AggregateException should contain the cleanup exception before the load exception. That ordering is exactly the detail the old p0/p1 names hid.